Some local variable names in the PDA display script mislead readers. The close button's sprite lookup is called `resetBtnTransform`, and the table lookup's local is called `gameObject`, which shadows the MonoBehaviour's own `gameObject` property. The names should describe what the variables actually hold, so the code reads correctly and no one confuses them with the component's own object. Behaviour must not change.

In the console setup, showHidePDA finds "Animation/SlicedSprite" under closeButton and destroys it. This strips the close button's background so that only the gamepad B icon and label remain. The variable holding that sprite is named as if it belonged to a reset button, probably left over from copying similar code. PDATableGameObjectForType returns the GameObject of docTable, logTable or sciTable depending on the LogEntryType, or null with a warning for unknown types. Its local is named `gameObject`, which hides the inherited `gameObject` member inside the method. That works, but any later edit that means the component's own object would silently get the local instead.

I'll rename the sprite variable after the close button sprite and the table local to something like a table object. The lookup path, the null check, the Destroy call, the branch order, the warning text and the null return all stay exactly as they are. This is purely a rename, so there is no new logic to test. The project still needs to build, and the console close button and the table lookup for each log type should behave as before. The same kind of shadowing and misleading names appear in a few other scripts, and I'll clean those up alongside this one.